The contract goods fragment refers to payment types by names the PaymentType enum probably no longer uses: ptCustomsDue for customs duty and ptNDS for VAT. The rest of the handbook is being brought onto one naming (ptDuty, ptExcise, ptVAT), so this fragment probably fails to build and blocks the project. Please align it with the current enum names without changing behaviour. Payment-code selection, the preference flags read from the goods' Preferences string, and which payments get preference and unit slots must all stay exactly as they are today.

The fragment names PaymentType members in four places. When moving from the cost or rate step, it looks for the first duty or excise payment whose valid rate has a comma-separated code. It decides whether the first code goes to DutyPaymentCode or ExcisePaymentCode. It builds three Preference entries from Goods.Preferences. It decides whether a rate gets a preference slot and a unit page. Duty is written as ptCustomsDue and VAT as ptNDS, and excise is already ptExcise. The neighbouring files in this same cleanup compare against ptDuty, ptExcise and ptVAT, and one of them moves from ptVat to ptVAT. So the enum most likely exposes ptDuty and ptVAT now, and the old spellings here no longer resolve. I should confirm that against the enum definition before I edit.

The fix is a pure rename at each use: ptCustomsDue becomes ptDuty and ptNDS becomes ptVAT. There is another route, which is to put aliases such as ptCustomsDue = ptDuty back into the enum. I don't want that. The project would carry two names for one value, and the other files are plainly converging on a single spelling. Adding casts or integer literals would hide intent even more. ptExcise stays as it is.

Behaviour must not move. The selection predicate still needs Rates.Count > 0, a duty or excise type, a non-empty rate at ValidRate, and a comma in its Code. In expert mode with no _aggregateTnvedCode, the fragment still stores the payment in ContractBundle.Arguments at index (int)InternalType and opens ContractGoodsExpertPayCodeFragment. Otherwise the first code from Split(',') is written, so "A,B" still gives "A". The preference parsing keeps its offsets unchanged. With the newer format, duty is read from two characters at offset 2, excise from offset 4, and VAT from two characters at offset 5. The older format reads single characters at offsets 1, 2 and 3. The match values "ПИ", "И", "НИ" and "А" stay unchanged.

One edge case needs a real look. ContractBundle.Arguments is indexed by the integer value of InternalType, and tmpPrefs is indexed by payType. If ptDuty or ptVAT has a different numeric value from the old member it replaces, those slots shift. The expert pay-code fragment, which gets the same integer, would then read the wrong entry. I'll check that the underlying values are the same, or that every reader of Arguments uses the same enum, before calling this a no-op.

Other places need the same treatment. The two branches that assign DutyPaymentCode versus ExcisePaymentCode appear twice in this file and both need updating. The condition in the rate-slot method appears twice, once for preferences and once for the unit skip. A project-wide search for ptCustomsDue, ptNDS and ptVat should find any leftovers in this fragment's neighbours. The other files in this cleanup also touch CountryModes, ModeRulesType and TnvedLevel names, but those are separate from this fragment.

A test should pin down three things. The first is that a goods record whose duty rate code is "A,B" ends with DutyPaymentCode "A" when expert mode is off, and the same holds for excise into ExcisePaymentCode. The second is that a Preferences string in each format produces three Preference entries typed ptDuty, ptExcise and ptVAT with the expected IsPreference flags. The third is that an imputed duty or VAT rate gets no new unit page when ExpertCalculateImputation is off, while a non-main payment type still does.